The SVG loading helper refers to the Svg library's document type through a short file-level alias, `OsSvg`. That name is unclear and makes readers look up what it means. The code should name `Svg.SvgDocument` directly, with behaviour left exactly as it is.

Today the file aliases Svg.SvgDocument as OsSvg with a using directive. It then declares the loaded document and calls the static Open<T> through that alias. The alias is used only at that one site, where the sanitised SVG text is opened from a MemoryStream. The name OsSvg is unclear and does not say that it is the Svg library's document. A reader has to scroll to the top of the file to decode it.

I prefer the fully qualified Svg.SvgDocument over adding "using Svg;". A plain namespace import could bring names like Svg's own types into scope and clash with System.Drawing or System.Xml identifiers already used here, such as SizeF. Qualifying the name at the single use site avoids that. Behaviour is unchanged: the same Open<T> call, the same GetDimensions, the same sanitising first. So existing tests of dimension reading and of rejecting invalid sizes should pass as they are. I should confirm that no other line in the file still uses OsSvg before I drop the alias.